When a sheet is inserted with neither a "before" nor an "after" sheet as anchor, it is recorded in the workbook's sheet map but never appears in the Spread sheet collection. The sheet then shows no tab and cannot be found by position. It should be appended as the last sheet.

In the insert path, a "before" anchor makes the code call mKDSSheets.Add and then Move the new sheet to the anchor's position. An "after" anchor does the same, moving it to after.SheetIndex + 1. When both anchors are null, neither branch runs. Control falls through to the mSheets bookkeeping, so the wrapper is keyed by the upper-cased name while the underlying KDSSheet is never added to mKDSSheets. The existing comment even says so. Lookups by index or tab order then disagree with lookups by name.

The fix is a final else branch that calls mKDSSheets.Add on its own, with no Move, since Add already places the sheet at the end. I'll rewrite the comment so it describes append-at-end. The same-name replacement logic after it stays as it is.

A test should add sheets with no anchor and then with one. It should check the order by index, that lookup by upper-cased name and by FSheetID returns the same object as lookup by index, and the SheetIndex reported in the inserted events.